Leaving the skin analysis view deactivates the takes and the MPA device, but the pigmentation and redness takes keep their probe measurement sync handlers. Those handlers should be released when the view disappears, so that coming back neither runs them twice nor keeps them live.

Right now ViewDisappearing calls the base method, DeactivateAllCurrentTakes and _deviceManager.DeactivateMpaDevice, and stops there. The comment below the method says the handler is attached again on the next ViewAppeared, after a DeInit step meant to keep it from being attached twice. Nothing on the disappearing path takes PigmentationFreeAnalysisVM_ProbeMeasurement or RednessFreeAnalysisVM_ProbeMeasurement off the takes. So while the view is hidden, a probe measurement event from a take can still reach the view model. The subscriptions also keep the takes and the view model referencing each other longer than needed.

I walk every FaceBodyMeasurementViewModel in Wrappers and each take in it. I type-test each take for pigmentation or redness and remove the matching handler. Removing a handler that was never added does nothing in C#, so takes that were never wired are fine. I leave the appearing path as it is. A test should show that after ViewDisappearing, raising ProbeMeasurement on either take does not reach the handler. It should also show that after the view appears again, the handler runs exactly once.